When a player's name contains a double quote or a backslash, the player settings JSON that MatchCreatorController builds for a new match is malformed. The match then fails to initialize, or reads the wrong name. Names with these characters should produce valid JSON and come through unchanged.

Today playerSettings is built by string concatenation. The PLAYER_NAME key and the raw playerName value go between literal quotes, followed by AUDIO_FX as the string "false" and PLAYER_LANGUAGE as "es". A quote inside playerName ends the JSON string early. A backslash starts an escape sequence that the parser may reject or misread. Either way the document that match initialization parses is broken. The smallest fix is to escape the name before it goes in: backslashes first, then double quotes. If the order were reversed, the backslashes added for the quotes would be doubled again.

I would rather not rewrite the whole builder as a serializer call, because fieldSettings and the rest use the same concatenation style. Only the player name is free text here. fieldType, weatherType and the ad values probably come from fixed sets, though that still needs a look. Control characters such as newlines are still not escaped, and I should check whether names can contain them. A test should use names with quotes and backslashes and check that parsing playerSettings returns the exact original name.